The single-number worksheet function classes still derive from the old `TypeRankPair` base and override `GetMethodSpec`. That base has been superseded, and the classes need to move to the replacement so the project compiles and evaluates consistently. ViewModel2 is the arccotangent function and needs the same move.

ViewModel2 is the arccotangent function. It derives from `TypeRankPair`, takes a `SortHelpers` and an `ArrayWrapper` in its constructor, and overrides `GetMethodSpec(double, bool)`. That override computes pi/2 minus atan(x) and returns `ErrNum` when the atan result is infinite or NaN. The rest of the family (tangent, sine, sinh, cosh, secant, the date-part functions and others) is moving to `PowerManagment`. That base's constructor takes `TracedNode` and `AuthorityFake`, and its abstract hook is `MinusKey1`. Left as it is, this class would no longer line up with the other functions.

I'm changing only the base type, the two constructor parameter types and the override name. The math and the error handling stay exactly as they are, and a wrapper or adapter would just add indirection. The base itself and any remaining users of `TypeRankPair` still need a check. A test should pin down that ACOT(0) still gives pi/2 and that the `ErrNum` path is unchanged.